The GNSS processing report no longer compiles: it still refers to the tracking status flag `UsedForPositioning`, which the GNSS domain's `TrackingStatus` no longer provides. The report must build again and keep labelling and shading used and unused satellite tracking correctly.

The report's `GetTrackingStatus` helper returns the "Used" resource string when a `Dom.Gnss.TrackingStatus` has the `UsedForPositioning` flag. The template body uses the same flag test, together with `MaxCoverage`, to pick the cell class: an empty class for those cells and "unused" for the rest. The domain enum now calls this flag `Used`, so both references break the build. I only change the identifier at these two places. The logic stays as it is, including the `MaxCoverage` alternative in the cell class, so the meaning does not shift.

Other compiled Razor output, such as the baseline section, is also being adjusted. I should search the project for any remaining `UsedForPositioning` references in other reports or templates. If the `.cshtml` sources exist next to the generated code, they need the same rename, or regeneration will bring the old name back. A test should check that a status carrying `Used` gives the "Used" label and no "unused" cell class, and that a status with neither `Used` nor `MaxCoverage` gets "unused".